The code that picks each teacher's most-taught subjects and the routine that formats a span as "N años, M meses" carry clutter: a cast that the compiler would do anyway, a cast in the cutoff comparison that looks as if it changes the result, a key converted to string twice, and a temporary variable that only copies the month count before returning it. This makes the logic harder to read and review. Tidy these spots so the code says what it means, while keeping the selected subjects and the formatted text the same.

In the loop over `materias.Rows`, the cutoff `total_de_materias` is 30% of the top subject's count, computed with an explicit `(decimal)` cast on `total_veces_impartida`, which is probably an int. Multiplying it by `.3M` already promotes it to decimal, so the cast adds nothing. The next line rounds the value and stores a whole number back into `total_de_materias`. The comparison that sets `n_materias` then casts the cutoff to `(int)` again. Since the stored value is already whole, that cast never changes the result. It only makes a reader wonder whether truncation matters there. The key passed to `actualizaListaResumen` calls `ToString()` twice before `PadLeft(3, '0')`, and the second call has no effect.

In the age-style formatter, `meses` is computed and then copied into `mesesaux` only to be printed. I'll return `meses` directly and drop the extra local. The year and month arithmetic, including the `12 - (cumple.Month - dF.Month) - meses` branch, stays exactly as it is. I'm not fixing anything in that calculation here, only its shape.

I'm choosing to remove the redundancies rather than, say, switch the cutoff to an int variable or use `Math.Round`. Either of those would change types or rounding behavior: the comment describes rounding up only when the fraction is over .5, which differs from banker's rounding. That belongs in a separate discussion. One check remains: the cutoff is only whole if the rounding line runs before the first comparison. It sits in the same block that sets the cutoff, so that should hold, but I'll confirm how `total_de_materias` is initialized. A test should pin down that `n_materias` and the resumen entries are identical for sample counts such as 7 and 9 at the top, and that the formatted "años, meses" string is unchanged for dates on both sides of the anniversary.